The periodic SPI connection check keeps restarting itself while a test run is in progress. It should only poll while the device is idle at the resume step. Once a run begins it should stop, so it cannot interfere with the run or report a spurious panel removal mid-test.

Today CheckingSPITimer_Elapsed is a one-shot check with AutoReset off. If the chip fails to answer, it calls TouchDevice_PanelRemoved. Otherwise it unconditionally restarts _checkingSPITimer. So the timer keeps polling for as long as the chip answers, including after a run has started. The comment in that branch already ties panel removal to CurrentStep being ResumeStep. Polling during a run probably competes with the test's own SPI traffic, and it could fire a removal event at the wrong time.

I make two small changes. First, I restart the timer only when CurrentStep == ResumeStep, so it stops rearming once a run is under way. Second, at the top of the run loop, before ResetAllSteps, I stop the timer if it exists. Otherwise a tick already pending could still fire once during the run. The null check covers the case where the timer was never created. I still need to check where the timer gets started again after a run returns to ResumeStep, because nothing in this change restarts it. A test should confirm that no elapsed tick fires during a run and that polling resumes at idle.